Once every task reward has been collected, reopening the task bar still shows its content, and the Go button there acts on a task that no longer exists. The reverse also fails: after the bar has been emptied, a later refresh that finds a task again leaves the content hidden. The bar should show content exactly when there is a task.

Right now OnOpenTaskBar always turns on content. When Refresh finds no task, it leaves selectedTaskInfo null and hides content, keeping the root object active. So an open message after that brings back a bar with nothing to show. Its Go button then reaches OnButtonGoClick, which assumes a task was found. Refresh has the opposite gap. When it does find a task it activates gameObject but never content, so once content has been hidden it stays hidden even though a task exists again.

I don't want a null guard inside OnButtonGoClick, because the empty bar should not be visible at all. I'll tie content visibility to selectedTaskInfo in both places. Open shows content only when a task is selected, and Refresh turns content back on whenever it finds one. The comments that point to the open message as the thing that re-shows content need updating too. A test should cover three cases: all tasks collected, then an open message, leaves content hidden; a later refresh that finds a task shows it again; and Go is unreachable in between.